The login screen's debug host selector, "reset host" and cache-clear flows have no test coverage, so regressions in them go unnoticed until someone tries them by hand. I want tests that describe what a player or tester should see. Opening the host selector clears the cached debug id, shows the current UUID, and saving a chosen host records it and reloads the login. Resetting the host forgets the saved id and domain and quits. Cache clear asks for confirmation, wipes saved data, reports success, and returns to the top screen.

The existing tests in this class boot the login scene through BootLogin and check things like which API requests were made and which scenes loaded. There is nothing for the debug-oriented buttons on the login menu: OnSelectHost, OnCacheClearButtonClick with its confirm and return-to-top handlers, or the host selector's own OnSaveHostSelect and OnResetHostSelect. These paths touch PlayerPrefs and static state such as TelvonexUserInfo.UUID and LoginHostSelectorController.netConfigUrlArr, so they break easily and quietly.

Switching to the host selector enables a LoginHostSelectorController that, as the comment I plan to keep notes, sits disabled on the scene root beside the login controller. Rather than build a separate scene fixture, I add that component, disabled, to the login's game object. Then OnSelectHost has something real to switch to, and I can assert that BaseController.Instance becomes that type. The selector should clear "debug_uuid" from PlayerPrefs and show the UUID through LoginHostSelectorMainView.Instance.GetUuid(). After SetSelectedUrl and OnSaveHostSelect, netConfigUrlArr should hold exactly the chosen URL and a fresh LoginMenuController should come up. I check for that by waiting until Game.Find returns a controller that is not the original instance.

Reset is simpler. With "debug_uuid" and "debug_domain" set, OnResetHostSelect should delete both keys and ask the player to quit. I check the quit through StandInPlayer.QuitRequested. I set the prefs after OnSelectHost so the selector's own clearing on open cannot hide whether reset actually deletes them.

For cache clear, I let the popup appear by running the game loop for a bounded number of frames with RunUntil(() => false, ...). I then look for text starting with "要刪除暫存檔嗎" among the CacheClearPopupView children, including inactive ones. After confirming, the saved uuid should be gone and the popup should show text starting with "已刪除暫存檔". Return-to-top should reload the login. I match on string prefixes so exact punctuation doesn't make the tests brittle. The host-select and cache-clear flows' final reloads are bounded at 300 frames, so a hang shows up as a failure rather than a stuck run. Only this test file changes.